For big-endian register sets, the register list shows its columns headed Byte 0 first, but the register names still fill each row from the highest byte down. Vendor ID ends up under the wrong column. Each big-endian column should show the name of its own byte.

Right now the loop that fills each row adds names by format. In the Byte case it takes registerNames[currentOffset], and the comment says names go highest byte first. That matches the AddRegisterToWatch label and the text dump for little-endian. It ignores regSet.Endianness. CreateColumns heads big-endian columns Byte 0 first, so for big-endian the names sit in reversed positions against their headers.

I'd rather not rework each format branch. After the switch I override the sub-item text when the set is big-endian, walking y from 0 to incrementNumber and writing registerNames[currentOffset+y] into SubItems[y+1]. Sub-item 0 is the address, so y+1 is the first byte column. Little-endian keeps its current output, and I'll narrow the comment to say that. A test should use a big-endian PciRegisterSet and check three things: column 1 is headed "Byte 0", the first row's first byte column reads "Vendor ID", and the fourth byte column reads "Device ID".